Several UI scripts, including the friend list item, pass values through casts that add nothing: a field cast to int before a lookup, a string lookup cast to string again, byte casts on switch labels. Please remove this noise so the code reads plainly, with no change in what players see.

In FriendItem's refresh code, the left-hand panel sets comNation from UIDefineInfo.GetNation, but it first casts m_pCoachFriend.m_infoFriend.m_indexNation to int. Probably the field is already an int, or converts implicitly to the parameter type GetNation takes, so the cast only suggests a conversion that does not happen. The neighbouring emblem call already passes m_indexEmblem with no cast, so dropping the cast here makes the two lines match. The same cleanup applies in UIMenuSubItem: the "as string" after GetLocalString, the int cast on m_isNew before comparing it to 1, and the byte casts on the case labels in the position switch.

I am not changing any behaviour, so I am not adding overloads or helpers. The one risk is overload resolution. If GetNation has another overload, dropping the cast could make the compiler pick a different one, so I still need to check its signatures and the declared type of m_indexNation. A test should confirm that the friend item shows the same nation flag for a given m_indexNation as it did before.